The difficulty label code in the map select screen pads its text building with meaningless empty-string pieces. That makes these lines noisy and inconsistent with how the rest of the UI scripts build label text. Tidy it up so the code reads cleanly, and keep the displayed difficulty text and colours exactly as they are now.

In `SelectMap_New`, each branch of the difficulty switch sets `Label_Difficult.text` by joining a difficulty name (language entries 45, 46 or 47) with entry 203. It puts `string.Empty` in the middle. That piece adds nothing. Concatenation treats an empty string, and even a null, as nothing, so the result is the same either way. The `MaxMap` assignments and the white, yellow and red colours in each case are unaffected. `Select_Script` has the same three lines and should get the same edit.

I am dropping the middle `string.Empty` rather than replacing it with `""`. It sits between two operands that are probably both strings, so there is nothing for it to convert. Leading-position uses are different, as in `Shop_Script`, `Shop_Scroll_Trans` and `Weapon_Script`. In some of them the empty prefix turns an int or float into a string, so it has to stay. I will only swap it for `""` to keep the style consistent. A quick check should confirm that each label still shows the same joined text and colour for all three difficulty cases.